In PresetSpawner, the field that tracks which preset GeneratePreset spawns next is called just `x`, which says nothing about its purpose. The name should make it clear that it is a cycling index into `presets`, so the spawner is easier to read and maintain. Behaviour must not change.

GeneratePreset reads `presets[x]` into `selectedPreset` and instantiates it at the spawner's position and rotation. It then advances `x` while it is below `presets.Length - 1` and otherwise wraps it back to 0, so presets spawn in order and loop. The only problem is the name: `x` reads like a coordinate in a class that works with transforms. I'll rename it to `nextPresetIndex`, because the value is the index of the next preset to spawn. I'm keeping the existing increment-and-wrap logic instead of switching to a modulo expression, so the change stays a pure rename.

The field is private, so the rename should stay inside this class, though I'll confirm nothing reaches it by reflection. Edge cases don't change. An empty `presets` array still throws on the index access, as the existing comment says. A single-element array always resets to 0. Any check of this should confirm the spawn order is still 0, 1, …, Length−1, 0.